Some fonts are not recognised as composite fonts. The check that decides whether a font dictionary needs the composite backend only accepts one numeric kind for each of two entries: whole-number form for one, real form for the other. PDFs that write the same value in the other form get the wrong backend and render or extract text wrongly. Any numeric value in those entries should count. Separately, the struct layout attributes should compile without an ambiguous `LayoutKind` reference.

Today `FontBackend.CreateBackend` returns a `CompositeFont` when one key holds a `PdfArray`, or the next holds a `PdfInteger`, or the next a `PdfReal`, or the last a `PdfBoolean`. The keys come from `ResourceStrings.DecodeString`, and I leave those lookups as they are. The integer-only and real-only checks are too strict. Producers often write a whole number as a real, or a real with no fractional part as an integer. When that happens the test fails and the font probably falls through to a simple-font backend. I will test both entries against `PdfNumber`, which I expect covers both numeric forms; I still need to confirm that `PdfInteger` and `PdfReal` both derive from it. I prefer this to adding more or-clauses per subtype, because it stays correct if the numeric classes are reorganised. The `PdfArray` and `PdfBoolean` checks stay as they are.

The unqualified `LayoutKind` in the `StructLayout` attributes on `ScriptFontProperties` and `ClipRectHandle` probably clashes with another type of the same name visible in this namespace. Writing `System.Runtime.InteropServices.LayoutKind.Sequential` settles it without a using alias. Other files are being reworked alongside this, such as interface member renames and range property names, so I need to check that everything still builds together. Tests should pin three cases: a dictionary with the second entry written as a real gives `CompositeFont`; one with the third entry as an integer gives `CompositeFont`; and a dictionary lacking all four qualifying entries still gives a non-composite backend.